The DaiChienThongTin popup, like the other đại chiến and đấu trường popups, no longer builds. It relies on members that the popup base no longer seems to provide: a panel, a Canvas and UiManagerCanvas. It also returns itself through Manager.ObjectPoolManager on close. It needs to compile again against the current PopupBase, still scaling its panel on open and close and hiding when it closes.

Right now Close calls base.Close, shrinks `panel` to 0.7 over 0.1 seconds, and then hands the object to Manager.ObjectPoolManager.Gi().ClosePopup. Show reads the canvas from UiManagerCanvas.transform.parent.parent. None of `panel`, `Canvas` or `UiManagerCanvas` is declared in this class, so they probably used to come from PopupBase. I expect PopupBase now exposes `uiManager` instead, and that the pool manager is gone or no longer meant to be used here. The UnityEngine.Profiling import looks unused, so I'll drop it.

I'll give the class its own serialized `panel` and a private `Canvas`, and set the canvas from uiManager.transform.parent.parent. On close, after the tween finishes, the popup will just deactivate its gameObject. That is the same pattern as DaiChien, DaiChienBxh, DauTruongBxh and Dautruong, so the popups stay consistent. The prefab still needs `panel` assigned in the inspector, and I need to check whether anything else used to reactivate or reuse pooled instances. A test should check that Close leaves the object inactive once the tween completes, and that Show finds a non-null Canvas.